When I apply a smaller selection of managed animals in frmMain, the gene diversity figure does not change to match the animals that are left. It should be recomputed for the new selection. For example, once B is no longer managed, only A's diversity should count.

Applying a selection calls GenPopulation.ResetLists(true), which rebuilds the matrix list for the new set of animals. Nothing recomputes the kinships afterwards, so GeneDiversityCurrent still reflects the old selection. The genetics window calls CalcKinshipMatrices on its first run, and I want the same here. I will add that call after ResetLists in both places: the branch that saves and restores pairs and culls, and the else branch that re-applies the culls. There is a knock-on problem with the pair and cull restore. Pairs are dePaired and culls undone, but the dynamic variables keep their old values. When savePairsCulls and readPairsCulls run, the pairs and culls could then be counted twice. So in the Genetics clear routine, after m_plPairs.Clear(), I will call ResetDynamicVars. The dynamic figures then start from the current ones.

The test uses the Made(true) project. Living founders are excluded, so GD starts at 1 − 1.5/4 = 0.625 for the full sibs A and B. After applying a selection that drops B, it should be 0.5.